The reel code in the F0 slot game is full of casts that do nothing. Array lengths are cast to int even though they already are int. A literal 100 is cast to long before it goes to the vibration call. The same noise shows up in other game, popup and logger files. It makes the loops and calls harder to read, and it hints at a type concern that does not exist. I want these redundant casts cleaned up across the affected files, with behaviour left exactly as it is: the same iteration bounds, array sizes and vibration duration.

Right now the reel's setup code, Awake and Start, loops over this.symbols using (int)this.symbols.Length as the bound. Awake also sizes showSymbolList with the same cast. The two later loops that look up SymbolData through SlotDataPool.GetSymbolData(this.showSymbolList[k]) and swap the blur material repeat the pattern. In the three fever paths (scatter, bonus and event), the call SingletonNetwork<Vibration>.Instance.Vibrate((long)100, 1) casts a literal explicitly. None of these casts changes anything. Array.Length is already an int, and an int literal widens to long on its own wherever the parameter is long.

The cause is plain noise, not a bug. Each cast makes a reader stop and wonder whether Length is something other than int, or whether Vibrate has overloads where the cast picks the right one. That second question deserves a real check before I drop the (long). If Vibrate has both an int and a long overload for the first argument, a bare 100 would bind to the int one and could change behaviour. I need to confirm the signature, or the overload set, on the Vibration class. If there is a single long-taking method, the literal converts implicitly and the call is the same.

I'm removing the casts in place rather than bringing in a helper or caching Length in a local. Caching would change more than needed, and the loops are short. The same treatment goes to the sibling files. That covers the reel container's loops over reelChild and its EventReelIndex bounds check. It covers OnClickBox in the popup. In the D0 server, ErrorCode and Index assignments use (int)0, (int)-1 and (int)-2. There is also (int)1 for FeatureToPlay.Parent, and (long)0 in the RetriggerAmount comparison, where the long-to-int comparison promotes anyway. The logger sets LogLevel = LogLevel.INFO. Inside that class the name LogLevel could refer to the property as well as the enum type, but C# resolves member access on a same-named property to the type when the property's type is that enum, so this still compiles. I'll confirm that by building. I'm leaving casts like (int)State and (uint)TAGID._SpinAns_Tag alone, because they convert enums and are needed.

Edge cases are few. Loop bounds stay strictly less than Length. The showSymbolList and scatterLine allocations keep the same size. The EventReelIndex check still rejects values greater than or equal to the count and values below zero. The only real risk is overload resolution, on Vibrate in particular, and any ErrorCode or Parent property whose setter type is not int.

For tests, I want the project to compile cleanly. A reel with, for example, RowCount 3 and 9 symbols should still fill all nine entries. The fever paths should still trigger vibration with a 100 duration and repeat count 1, which I can check by stubbing Vibration and asserting on the arguments received.